The skill wheel in the HUD needs to know where the player is pressing, touch or mouse, to work out which skill the press points at. The UI layer has no place to ask for that position, so it is needed there.

Today this UI class only hands out the in-game screen, through a readonly m_inGameScreen field and an InGameScreen property. Nothing gives the press position. The new skill-wheel helper, ControlHelper.GetWheelAngle, takes a Vector2 and measures it against the screen centre, so its callers need a position from somewhere. I could let each behaviour read UnityEngine.Input itself. I prefer one place that decides between touch and mouse. I follow the InGameScreen pattern: a nested class in a readonly field, exposed by a getter, so callers reach it as InputController.LastInputPressPosition.Location. I fully qualify the UnityEngine types.

Edge cases: when any touch is active I use touch 0 and ignore any others. Otherwise I cast mousePosition, a Vector3, to Vector2, which drops z. Despite the name, the property reads the current location on every call. It does not keep the spot where a press began, so callers should read it while the press is happening. A test should check both paths: with a touch it returns the first touch's position, and with no touch it returns the mouse's x and y.